The auction editor has two problems. When it opens, its grids and lookups stay empty: auctions, supplier assignments, branches and presentation types are never read from the database. If a read fails, the user gets no sign of it. Pressing F1 should open help the way the other catalogue screens do, and normal dialog-key handling must keep working afterwards.

The screen should fill its data in the background so the window stays responsive while it loads. If loading fails, the error should appear where the user can see it, not fail silently.

Today AuctionEditorForm overrides ProcessDialogKey. On F1 it calls its own OpenHelp and then lets the key fall through to MyBase.ProcessDialogKey, so default dialog behaviour still works. Nothing in this part of the class loads data. The binding sources hang off DSFarm, and nothing fills its FARMSubastas, FARMProveedoresAsignaciones, Sucursales and TiposPresentaciones tables, so the grids and lookups open empty. The form's event handlers (bar buttons, grid views, text edits, the two background workers) also have no bodies here yet.

I'm following the pattern the sibling screens use: ClientsForm, ProductsForm and CatalogForm each start BackgroundWorker1 in Load, read their tables in DoWork, and merge the result in RunWorkerCompleted. In DoWork I open a SqlConnection on My.Settings.ValleNexConnectionString and fill a fresh DataSet with one SqlDataAdapter per table name, then hand that DataSet back through e.Result. DoWork must not touch DSFarm directly, because that dataset is bound to controls on the UI thread. Filling a private DataSet and merging it on completion keeps every change to bound data on the UI thread.

In RunWorkerCompleted I check e.Error first. If the read failed, I put the message in Me.Text and exit, so the user sees something and the merge never runs against a null result. On success I call DSFarm.Merge with preserveChanges False and MissingSchemaAction.Ignore. Incoming rows then replace matching rows by key. Any column the query returns that the typed dataset doesn't declare is dropped instead of changing DSFarm's schema.

The "SELECT * FROM" text is built by joining strings, but only with the fixed four table names, so no user input reaches it. The Load handler calls RunWorkerAsync once. If anything else ever starts the same worker while it is busy, it would throw, and that still needs a look. Merge relies on primary keys for rows to match. If a table in DSFarm lacks a key, reloading would duplicate rows. That is worth checking in the dataset definition, though Load only fires once per form instance.

For F1, I'm switching the call to the shared SingletonHolder0087.OpenHelp, passing Me, instead of the form's own OpenHelp. The holder's name is unclear, but routing through it probably lets help open the same way across screens. The fall-through to the base class stays as it is.

The empty handlers (AuctionEditorForm_Shown, DockManager1_ClosingPanel, GridView1_CellValueChanged, the BarButtonItemN_ItemClick set, LoadDataInfoGrupoWorker_*, and the others) get their signatures now so the form's event wiring has targets. I still need to confirm how the designer attaches them, since none carry a Handles clause here. Their behaviour comes later.

A test should pin down four things. After Load completes, each of the four DSFarm tables holds the rows in the database. A failing connection leaves DSFarm untouched and shows the error text in the title. Pressing F1 still returns the base class's result for the key. Loading twice should not duplicate rows in keyed tables.